When a sheet is loaded from xlsx or JSON, the cells that share a formula have no way to find the formula registered for that shared index. Each cell should be able to resolve its shared formula and count as one more user of it, so shared formulas load correctly.

The sheet context already keeps formula ids and can bump a formula's use count through ShiftIndex. What it lacks is any record that ties a file's shared-formula index to the id registered for the formula's first cell. The sheet interface is gaining a member, ke(sharedIndex, flag), that the xlsx and JSON sheet readers call. So WorkbookContext3 needs a per-sheet map from shared index to id. I also need a setter that the reader calls once it has registered the first cell.

I keep the map as a plain Dictionary<int, int> on the context instead of recording the index on the formula itself. Shared indexes are only local to a sheet in the file. The lookup returns -1 for an unknown index so the reader can fall back to that cell's own formula text. When the flag is set, the lookup calls ShiftIndex(id, true) so the cell that takes the formula adds one more use. A plain query must leave the count alone. A later set for the same index overwrites the earlier one. A test should check three things: an unset index gives -1, a query without the flag returns the id and keeps the count, and a query with the flag increments it once per call.